The decode request sends the Italian-language flag as True or False with a capital letter. That is not valid JSON, so the server may reject or misread the request. The flag should go out as a proper JSON boolean, true or false, whichever language the device uses.

The request body is built by hand through string concatenation. The language flag is appended with lang.ToString(), and for a C# bool that yields "True" or "False". JSON only accepts the lowercase literals, so every request carries an invalid token right at the start of the object. That probably explains why decoding fails or falls back to a default language. The rest of the hand-built string, including the IntMatrix sent as an escaped JSON string, stays as it is.

I could call ToLower or ToLowerInvariant on the result, but writing the literal directly with lang ? "true" : "false" makes the intent plain. I'm not switching to a JSON serializer here, because the server expects IntMatrix in that escaped-string shape, and a serializer would change the payload more widely than this fix calls for. The redundant ternary that sets lang can stay. A test should check that the body starts with {"language_ita":true under an Italian UI culture and {"language_ita":false under any other culture. It should also check that the whole request parses as valid JSON.